A StageTests case that finishes a race and returns to the main scene leaves that main scene's race handler subscribed to SceneManager.sceneLoaded after the test ends. Later tests that load the "run" scene can then trigger a handler on a dead object. Each test should clean up after itself.

The test closes the end window and waits until the main object `m` is active again and the "run" scene has unloaded. The main component subscribes `onRunLoad` to `SceneManager.sceneLoaded` and probably never unsubscribes, since in the game one main scene lives for the whole session. In the headless test run, each test's main scene goes away, but the static event still holds the delegate. The next scene load calls into a destroyed object, which probably either throws or runs stale race setup.

The handler is likely private, so I can't write a plain `-= m.onRunLoad`. I'll rebuild an equal delegate with `Delegate.CreateDelegate` on `m` and "onRunLoad" and cast it to `UnityAction<Scene, LoadSceneMode>`. Delegate equality by target and method makes the removal match. I'd rather not add an unsubscribe to the game code for a case that never happens in play. The removal runs only after the RunUntil wait succeeds, so any load it still needed has already fired. I should check that no other test in the class leaves the same subscription behind.